A few spots in the media playback and history code are harder to read than they need to be. The media-type check carries redundant byte casts, and the serialized episode list sits in a variable named just "item". This is a readability cleanup only, and playback state and history records must behave exactly as before.

When play info arrives, the code sets IsPlaying only if info.IsPlaying is true and info.MediaType equals 48 or 52. Each literal is cast with (byte) before the comparison. The casts change nothing, because a byte MediaType and an int literal compare the same way under normal numeric promotion. I'll drop the casts and leave the assignment order alone. The comments there say IsPlaying has to be set before MediaPlayingType, and IsPaused after IsPlaying, because each setter re-runs ControlBarVisibilityChange or writes play.Style. Whether those magic numbers deserve named constants is a separate question, and I'm not taking it on here.

In the history save, the local that holds JsonConvert.SerializeObject(list) is called "item", which reads like a single record. I'll rename it to episodesJson and pass the same value to history.AddRecord. Neither edit should change behaviour. A quick check that media types 48 and 52 still count as playing while others do not, and that history records are written unchanged, would confirm that.